When the destination folder is a network share, such as "\\server\share\...", the text writers damage the path. They collapse every doubled backslash, including the leading "\\" of the UNC path. The output paths and attachment paths written into the text then point at "\server\share" and not at the share. Also, item attachments do not get a default extension (.Vcf, appointment, and so on) that matches the item they carry. UNC destinations should keep their leading double backslash, and default extensions should follow the attached item's type.

Today the code builds the value from DestinationFolderPath, a backslash and the file name. It then replaces every "\\" with "\" to clean up the case where the folder already ends in a separator. That also hits the start of a UNC path, so "\\server\share" turns into "\server\share". The same blanket Replace runs in both branches of this method. It also runs on DestinationFolderPath in the appointment writer (extractTemDestFileName) and in the contact writer (AbsolutePathFormat), so all three files have to change the same way.

I want to keep the first character as it is and collapse only the remainder: Substring(0, 1) plus Substring(1).Replace. A leading "\\" then keeps its first backslash, and the second one survives because the remainder starts with a single backslash. Doubled separators deeper in the path still fold. For a local path like "D:\Out\\T1" the result is the same as before. I keep the existing Contains(@"\\") guard, which also means Substring never runs on a string shorter than two characters. This is lighter than parsing the path with Path or Uri APIs, and it fits the pattern already in the code.

The attachment extension check compares against names like "torteza.sysmessagingitems.contactitem". It calls GetType() on the attachment object itself, which is probably always the attachment class, so the branches likely never match. It should use the type of EmbeddedMessage. That member can be null, so I use the null-conditional operator with Convert.ToString, which gives an empty string rather than throwing.

Tests should check that a UNC destination stays as "\\server\share\name", that "D:\Out\\T1" becomes "D:\Out\T1", and that a contact item attachment with no extension gets ".Vcf".